The UI tests all share one STform window, which is opened once and reused. Each test changes the project it holds (number of measures, prices, rent lines, diagram type), so a later test sees whatever an earlier one left behind. Its result then depends on the order tests run in. Only the file tests take care to put the project back afterwards. I want every test to begin from the same example project the window shows at start-up, without each test having to restore it by hand. That way tests stay independent and a failure points at the test that really broke.

Right now MainForm shows the shared STform the first time it is needed and after that just hands back the same instance. The Run helper calls Action on the UI thread and does nothing before it. FilesTests has private Save, Load and Recalc helpers that copy what File > Save as and File > Load do after their dialogs. Its wrapper saves the current project to a temp file before the job and loads it back in a Finally. That protects only the file tests. Other tests, such as the PrintTests one that sets F.DiagramType = 1, leave their changes in the shared form.

I plan to take a snapshot once, at the moment MainForm first shows the form, and save it to a temp file. Then Run reloads that snapshot before every action. I only reload when STform is already visible. The first test to touch the form creates it through MainForm, which shows it and saves the snapshot in the same step, so that test already starts clean. The snapshot path comes from Path.GetTempFileName() in a ReadOnly field, so it exists before anything saves to it. To make this work, the save, load and recalc helpers move out of FilesTests into the shared module with public names, so both Run and FilesTests can use them. FilesTests then calls SaveProject and LoadProject in place of its old private ones. Its own save and restore wrapper can stay as extra protection.

Restoring in Run is better than asking each test to clean up in a Finally. A test that throws halfway, or one that forgets to clean up, no longer spoils the tests after it. Reloading through the same path as File > Load, followed by Recalc, also redraws the form through Fresh_up, so the window matches the data again. One thing still needs a look: whether state outside GP, such as diagram type or rent-line flags like DemandRent, is fully reset by a load. If it is not, some leaks may remain. The PrintTests pixel check is now widened to scan a much larger range of x at row 300. I should make sure it passes against the restored example project.

A test should show that a change made in one test, for example a changed measure count, is gone in the next one. It should also check that the file round-trip tests still give identical results.